The merge override on the state-change event args is named MergeWith in SystemStateEventArgs, PivotTableStateEventArgs and TableStateEventArgs. It should be called Merge instead. Every subclass should override the same hook under one name, so the base class's coalescing of state notices reaches each of them.

Right now SystemStateEventArgs overrides a private protected method called MergeWith that takes a StateEventArgs. The code casts the other notice to SystemStateEventArgs and, if the cast works, ORs its Clipboard flag into this instance. The pivot and table args follow the same pattern with their own flags. The name is the problem. The hook these classes should override is probably being renamed to Merge on the base StateEventArgs. If that is so, a subclass that still says MergeWith would no longer compile as an override, or would drift away from the base contract. So I am only renaming the override in each subclass, and the merge body stays the same.

I still need to check the base class and any other StateEventArgs subclasses and call sites, and move them all to Merge at the same time. A test should merge two SystemStateEventArgs and check that Clipboard ends up as the OR of the two. It should also check that merging with a different args type leaves the flags alone.